The tree-building code in the assessment form has become hard to read. The three FindOrCreateNode overloads call a DBTable, DBStoredProcedure or DBColumn "node", right beside real TreeNode objects. They repeat a needless guard around the sorted-insert index. The stored-procedure overload compares tags differently from the table and column ones. The grid's row-added handler fetches a value it never uses, and the severity walk recasts a tag it already holds. Please tidy this so readers can follow it, with no change to how the tree or grid behaves.

Each FindOrCreateNode overload first walks a node collection looking for a TreeNode whose Tag is the given element. The table and stored-procedure overloads walk _databaseNode.Nodes. The column overload walks its table's node, which it gets by first calling the table overload. If nothing matches, the overload builds a TreeNode and inserts it before the first sibling whose Text compares greater, or appends it if none does. It then links the two objects both ways through their Tag properties. The logic is sound, but the local holding the found or created DB element is named "node". In the column overload the table result is named "tn", next to a real TreeNode called tableNode. Reading "node.Tag = columnNode" you have to stop and work out which kind of node is meant.

I will rename the element local to "found" in all three overloads and the table result to "table". This is purely cosmetic. Every assignment, the null check, the two Tag links and the return keep the same meaning.

The sorted insert copies the loop index into i, clamps i to zero if negative, and inserts at i. The index indexes into Nodes inside the loop, so it is probably never negative there. I still need to confirm each loop header starts at zero or above, and then pass index straight to Insert. The comment's example, where an entry lands at index 1 and "Zeta" falls through to Add at the end, describes behaviour that has to stay exactly the same.

The stored-procedure search casts both sides to object before comparing, with a comment saying this forces a reference comparison. The table and column searches use == on the typed references directly. I'd like all three to read the same way. But if DBStoredProcedure, or a base such as DBElement, overloads ==, dropping the casts would change the meaning. The same question applies to the existing table and column comparisons. Before simplifying I must check those types for operator overloads. If there are none, plain == is already a reference comparison and the cast and comment can go. If there are, the casts stay.

Two smaller items. In the row-added handler, the loop reads the "Issue" column of row e.RowIndex, not index, and casts it to IssueBase into a local that is never read. It only replaces the fix cell with a text-box cell. Removing it drops an unused data-table lookup per row. The one behavioural difference is that a non-IssueBase value there would no longer throw, which I don't think anything relies on. In the severity roll-up, the code already has tag as a DBElement after the null check but iterates ((DBElement)node.Tag).Issues. Using tag.Issues is the same object without the second cast.

Nothing outside these methods should need changing, since names and signatures stay the same. Tests should check that calling FindOrCreateNode twice with the same element returns that element and adds no second TreeNode. A new element should land in alphabetical position among its siblings: at the front, in the middle and at the end. The element's Tag and the TreeNode's Tag should point at each other. Asking for a column of an unseen table should create the table node with the column beneath it. A stored procedure found again should be matched by identity, which is what that comparison question decides.